In the battle's pause window, the deck slots don't look right. The slot's turn-order label and its background get no sprites. A "first to act" slot should show the first turn's mark, but it doesn't. The boss line on a slot's character icon is also never set up. The pause window should show each deck's order marks and boss marker correctly.

Right now the host setup adds a BattlePauseDeckSlot to the BattlePauseSlot prefab and fills it. It only hooks up labels on its _objectSequenceLabel. Nothing takes sprites for that label or for _objectBackGroundSprite. So when the slot sets the sequence sprite, for example icon_turn1 for the first to act, there is nothing to show it. The ExtendCharIcon prefab, which the slot builds its character icon from, is only loaded and gets no component. IconStageBoss currently sits on CharSimpleIcon and CharIcon, but the boss line is really set by the pause slot through the extended icon. So I'll move IconStageBoss onto ExtendCharIcon and drop it from the two char icon prefabs. Their comment should no longer list the boss line.

I'll keep the filled slot in a local so I can call both Kit.Labels and Kit.Sprites on its parts. The campaign test should pin down two things about the enemy deck. First, the red team's GamePauseDeckInfo names the stage by season, level, chapter and stage. Second, the slot whose sequence label reads "1" uses sprite icon_turn1.